Each project's choice sets are currently stored in the global settings singleton, so one project's edits leak into the shared settings and into other projects. Each project should own its choice sets, loaded and saved with its project data. Lookup by path should also match on the choice set's own full path.

Right now the ChoiceSetDataManager constructor assigns ChoiceSetDatas to Setting.Instance.ChoiceSetData. Every add or clear through the manager therefore mutates the settings singleton's list. Since every RevitModel builds its own managers, they would all share one list. I want the manager to start with its own empty List<ChoiceSetData>. The project data service is meant to fill and persist it, like the new GroupNumberManager and ProjZhuangShiDefineManager that also start empty. Anything that counted on the settings list being populated needs a look, probably in the project data service's load and save paths.

GetChoiceSetData compares ParentUniqueId against a parameter named fullPath, which looks wrong. I'll compare FullPath instead and keep UniqueId. The First call stays, so a missing match still throws InvalidOperationException and duplicates still return the first entry. A test should check that two managers don't share data, that the settings list isn't touched, and that lookup matches on FullPath.